The generated Lua binding code refers to many game types that this build no longer provides, including several delegate types and their wrappers, so the project fails to compile. The bindings for types that still exist must keep working, and the others must stay recoverable.

This partial LuaBinder holds delegate factories that build C# delegates of named types from a Lua function and an optional table. The factories from the start of the file through ChannelHelper_WNDENUMPROC, and the ListViewSimpleDelegate group, refer to types that probably no longer exist in this build, so the file cannot compile. ListViewCell.RefreshCell and ListenTrigger.TriggerEnterDelegate still resolve and must stay active. I could delete the dead factories or regenerate the bindings. Instead I wrap each dead block in #if LUA_UNBOUND_TYPES, which keeps the code in place and lets it come back by defining that one symbol. The same guard goes on the matching Register calls, the DelegateFactory methods and the NetClientExtensions factory.

Every #if needs a matching #endif, and a guard must not cut through a surviving factory. Anything else that refers to the guarded methods, such as delegate-type tables, probably needs the same guard, and I still need to check for that. A test should compile the project both with and without the symbol defined. It should also confirm that a surviving delegate, for example ListViewCell.RefreshCell, can still be built from Lua.